The Kassenbuch module (Kassenbuch I and II printing, the KB-I overview, the KB2 year database) no longer builds against the current shared runtime and GV data libraries. Several enum members, message-box constants and print-method signatures it relies on have been renamed or changed, so the module fails to compile. It should build again and behave exactly as before: the same locks, dialogs and default buttons, the same PDF copies, the same Land-specific columns for Schleswig-Holstein, Bayern, Sachsen and Hessen, and right-aligned numbers. Cash-book printing is routine daily work and must not break.

The module talks to the shared libraries in many places. It takes and releases the KB-I and KB-II areas through Bereich_Sperren and Bereich_Freigeben with the old lock names gvKB1Lock and gvKB2Lock. It shows messages through WSMsgBox using loose constants such as tdicon_Fehler, tdicon_Frage, tdicon_Sicherheitswarnung and tdbutton_YES_NO, and compares the answer with TDRESULT_YES. It sets copy types to eCopyTypes.Extract or None, checks eBundeslaender.SchleswigHolstein, and starts the null display at eNullDarstellung.nd0. None of these names exist any more in the library version the project now targets, so this is a rename-driven adaptation, not a change in behaviour.

For each old name I map to the new member that means the same thing. The locks become KASSENBUCH1 and KASSENBUCH2. The icons become TDStandardIcon.Error, Question and Warning_Orange. Buttons and results go through Declarations.WSMsgBoxButtons.YesNo and TaskDialogResult.Yes. Extract becomes CopyToPDF, None becomes NoCopy, SchleswigHolstein becomes SCHLESWIG, and nd0 becomes AlsZahl. I want to confirm in the library that CopyToPDF really is the old Extract semantics, because the KB-I path still calls Drucker.PrintToPDF(False) only after the printout is confirmed, and that must stay so. The same goes for AlsZahl as the default null display. mNulldarstellung is overwritten from the Nulldarstellung parameter in the KB-II routine anyway, so only paths that read it before that assignment depend on the default.

Some signatures changed as well. FormDruck now takes one more argument, and I pass Nothing there, which I expect to match the old implicit behaviour; that still needs a look in GVDaten.DruckForm. Drucker.mm apparently no longer accepts a numeric value with a bare 128 for alignment. Where the code passes Buchung.Nummer, Buchung.VortragKB1, .KBNr and NeueBuchNr, I convert with CStr and use eWSDruckKonstantenVB6.wsRechtsbuendig. The calls that already pass WSStr(...) strings with 128 compile as they are, so I leave them. Keeping the change minimal is better than tidying every alignment constant now. Before relying on the string conversion I should check whether the right-aligned number prints the same as before.

The frmList constructor no longer tolerates the skipped optional argument, so I pass False explicitly; I should check that False is the old default there. Go() now wants a GoParams, and since the overview has to block before OKClicked and SelectedItem are read, I call it modal. A non-modal call would read the selection before the user chooses.

Edge cases to keep intact: the KB-II confirmation still defaults to Button2, so Enter leaves the pages open. A closing run still sets Response to Yes without asking and switches on silent mode. Every early exit in the KB-II routine still releases the KASSENBUCH2 lock: the unsplit balance, pending spool bookings, a missing overlay, and Weiter being false. All seven Schleswig-Holstein checks have to be renamed the same way, or one branch keeps the old enum and fails to build.

To test: the project compiles. A KB-I preview and print shows right-aligned booking numbers, carry-overs and KB numbers, and writes the PDF copy only after the user confirms. The KB-I overview opens modally and returns the selected number. A KB-II run for Schleswig-Holstein shows the reduced-fee markers and the correct totals column. Hessen still prints "MA". A cancelled run leaves no lock behind.